Dropped items look and behave wrong. The effect attached to a drop appears at the scene origin instead of on the item. Also, once a player comes within pickup range, other scheduled work on the drop, probably including the fallback that finishes the pickup, is cancelled along with the range check. That can leave a drop that is never finished. Drops should show their effect in place and always complete their pickup.

When the effect prefab loads, the instance is parented to `item` and then its world `position` is set to `Vector3.zero`. That puts it at the scene origin rather than on the drop. Scale and rotation are already set in local space, so the position should be too: `localPosition = Vector3.zero` places it at the item's origin.

In `checkNear`, the first live player (hp above 0) within 2 units triggers `moveToTarget`, and then the bare `CancelInvoke()` stops polling. But the bare call cancels every pending Invoke on this MonoBehaviour, not just the repeating `checkNear`. This object probably also schedules an onFinished-style fallback to complete the collection if the move's normal finish never arrives, and that fallback gets wiped out too. I'll cancel by name, `CancelInvoke("checkNear")`, in both the player 1 and player 2 branches. The existing order stays as it is: player 1 wins when both players are in range. I still need to confirm which invokes this class schedules, so that nothing else relies on the blanket cancel. A test should pin two things: after pickup starts, `checkNear` no longer fires but the fallback still runs, and the spawned effect's world position matches the item's.